In the report-no-light presenter, the supply-detail step keeps its service result in variables with numbered names such as `response2` and `body2`. These names say nothing about what the values hold, which makes the flow hard to follow. The values should have descriptive names, and behaviour should stay exactly as it is.

This presenter method awaits `CallSupplyDetailServiceAsync(CodigoSuministro)` and stores the result in `response2`. It checks the SSL exception manager and then `response2.Success`. On failure it shows the success state and the info dialog. Otherwise it casts `ResponseBody` to `SupplyDetailResponse`, takes its `Body` as `body2`, and shows the suspension screen when `EstadoSuministro` is "1". The numbered suffix suggests an earlier "response" in the same method, probably from a prior service call. Readers have to keep track of which number belongs to which call, and that is the whole problem.

I'll rename these two to `supplyDetailResponse` and `supplyDetailBody`, after the service they come from. That is better than picking another number or a generic word. Every use sits inside this block, so nothing outside it needs to change. The null-conditional access, the `?? ""` fallback and the `as` cast all stay as they are. No new test is needed, but any existing presenter tests for the suspension and failure paths should still pass unchanged.